A health pickup with a negative modifier, like a poison or hazard item, does not hurt the player as intended. It hands the negative value straight to TakeDamage, so the damage comes out wrong, probably even healing. Negative health modifiers should deal damage equal to their size.

When a pickup's InventoryItem is Health, the handler sends a negative p.Modifier to the actor component's TakeDamage and a zero or positive one to HealDamage, and both get the modifier as given. TakeDamage is probably written to take a positive amount, as HealDamage does. Passing it a negative number either reverses the effect or falls foul of its own guards, so a damaging pickup fails to damage.

I'll keep the branch on the sign and negate the modifier in the TakeDamage call, so it gets the size of the damage. I could instead make TakeDamage accept signed values, but that changes a shared API that other callers rely on. A zero modifier still goes to HealDamage, which stays as it was. The comment needs updating to match. A test should place a player and a Health pickup with, say, −1, collect it, and check that health drops by one. A positive modifier should still heal.